On the patient distribution report screen, searching by name only finds a patient when the whole name is typed exactly, because the typed text is used as-is. Users expect that typing the first letters of a name, such as "BENN", lists the matching patients. Also, when a filter box (name, identifiant or entity) is left empty, the screen shows the "Veuillez renseigner le filtre!!!" message but then runs the search anyway. An empty filter should stop at the message and run no query.

Today the name search builds "like '<text>'" from txt_filtre1. It doubles single quotes but adds no wildcard, so LIKE acts as an exact comparison and a prefix such as "BENN" returns nothing. I want the typed text to be the start of the pattern, so I append "%" after it. I append it before the quote doubling. A stray quote in the text then gets doubled, and the wildcard stays as a wildcard. I keep the identifiant search with no wildcard, since identifiant is used for the family listing and exact matching seems intended. I only make its comment say clearly that no wildcard is added.

All three handlers (name, identifiant, entity) check for an empty Trim() and show the information message, then fall through into the query. For the name search that would now mean "like '%'", which lists every patient. So I add a return after each message. The grid, message zone and group title are then left as they were, which is the sensible result for an empty filter. Wildcards the user types themselves still pass through unchanged. I don't try to escape them.

A test should load the billing data, type "BENN", click btn_filtre1, and expect "1  Lignes retournées..." with BENNANI SARA in the third cell of the first row. A test that an empty filter leaves the grid untouched would also be useful.